The lights studio knows whether each occluding sprite stands up, but the sprite's own material is never told. Without that, the sprite's shader cannot shade a standing sprite differently from a flat one. The material should receive whether the sprite stands, its ground line and its top rise.

The studio's trace pass walks the occluders, skips some of them, and counts the standing ones. The occluder already computes StandsUp, FootLine and TopRise, so the crate test can assert a rise of 0.25 for a half-unit-high sprite tilted 60°. None of that reaches the renderer's material, so the sprite's shader has nothing to act on. I'll have each occluder push its state into its Target's material property block through a TellSurface call. The call goes in the pass right before the StandsUp check, so every occluder the pass keeps gets the call, standing or not. A property block is better than editing the shared material because sprites that share a material can each have their own values.

The new vector is _LsSurface, packed as flag, ground line, rise and an unused zero. I'd like a flat sprite to get a zero flag and not keep an old value, but I still need to check that TellSurface does this. In the crate test I'll read the block back from crate.Target after the pass runs. It should be (1, FootLine, 0.25, 0), compared with the approximate helper Near so small float errors don't fail it.